Several FuncEdit panels each carry their own copy of the same block that clears a content panel, disposes the old rows and spares the designer templates. These copies drift and invite mistakes. The wanted outcome is one shared behaviour, used the same way by every panel.

In this panel, refresh empties dInternalVelocityCommandContent before rebuilding its rows. It copies the Controls collection into an array, calls Clear, then disposes every old control except dIntVelCmd_Title and dIntVelCmdDmy. The title is put back later and the dummy is a template, so neither may be disposed. The same copy, clear and dispose sequence appears in the other FuncEdit panels with different kept controls: a single template, and once the title label as well. I will move it into a protected static helper on the shared base class. The helper takes the container and a params list of controls to keep, and checks membership with Array.IndexOf.

A helper on the base class fits better than an extension method. Every one of these panels already derives from that class, so no new file is needed. Behaviour must not change. Copying to an array before Clear still matters, because disposing a control while it is still parented would change the collection during the loop. Kept controls end up detached but not disposed. A test should check exactly that: after a refresh, the title and dummy are no longer in the container and are not disposed, while every other old row is disposed.